The command host's replies are hard to use from tests and scripts. "wait" puts the loaded level name in its reply, so the reply is not a stable "ok t=…". "tap" always says "ok", even when nothing was hit. A caught exception is returned only as its message, and its stack trace is lost.

In Exec, "wait" runs the player and replies with Player.LoadedLevel plus the time. That makes the reply hard to compare exactly, and the new start test wants to assert "ok t=2.0" after waiting 2 seconds. I'll drop the level and keep the time formatted with the invariant culture. "tap" takes the target's transform position, sends Player.Touch with its x and y, steps, and says "ok" whatever happened. So a tap that lands on nothing looks the same as one that works, and that is what I need to see when debugging the tutorial flow.

Before touching, I'll cast a ray from Camera.main through that same point with ScreenPointToRay, so it matches what Touch receives. The reply becomes "ok: touched " plus the Path of the hit transform, or "ok: touched nothing" when there is no main camera or no collider. The ray is cast before the step, so it reports what lies under the point at the moment of the touch. It only finds physics colliders, which probably leaves UI hits out, and that is worth checking. In the catch block, after unwrapping TargetInvocationException, I'll also call Debug.LogException so the full trace reaches the log. The "error: " reply stays the same, which the test relies on for an unknown object.